A local variable in the helper that turns a binary operator node with a constant right operand into a search expression is misspelled "opereatorStr". The wanted outcome is a correct spelling, which makes the code easier to read and search. The behaviour stays exactly as it is.

In the branch where the right operand is a ConstantNode, the code lowercases the constant's value, or uses "null". It then asks GetOperatorStringFromOperatorKind for the operator text of inputNode.OperatorKind and stores it in a local named opereatorStr. The result is built from that operator and the value. Booleans go in bare. Everything else is quoted after EscapeSearchValue. The misspelling has no effect on behaviour, but it makes the name harder to find with a search, and it looks careless.

I rename the variable to operatorStr in both places it is used. Everything else stays as it is: the concatenation, the bool check, the escaping and the "null" fallback. There is nothing new to test. The existing filter-translation tests for constant comparisons should pass unchanged. A comment in the negation mapping in another file starts with "Lessons" where it means "Negations", so I correct that wording in the same pass.